Two methods in the FI object types namespace call ToString() on Assembly.Location when finding the install directory, even though Location is already a string. The redundant call adds noise and trips analyzer warnings. Remove it without changing which directory gets resolved.

Both methods build a path the same way. One starts from the descriptor instance for the parent IED object type, obtained through nso.Kernel.GetObjectTypeDescriptorInstance(GetParentIEDNso(nso).PCMObjectType.Name). The other starts from this.GetType(). Each takes the assembly's Location, calls ToString() on it, and then walks up with Directory.GetParent(temp).Parent.Parent.FullName. Location is already a string, so ToString() returns the same value. It only adds an extra call and an analyzer warning.

The fix is to drop ToString() in both places and assign Location straight to temp. Assigning Location directly cannot fail where ToString() would not, so each try block fails the same way as before. An empty Location, as with an assembly loaded from bytes, still reaches Directory.GetParent as it did before, so that edge case is no worse. Nothing else needs to change. A test should check that both methods still return the same directory, three levels up, as they do now.